The form-editor tests pump the UI only until the active view has no posted tasks, capped at 400 iterations. They ignore pending model rebuilds, so assertions can run against a model that is not yet up to date. Both test helpers should wait for the same fully settled state, with a time limit.

In the view tests, Pump already loops until the view has no posted tasks and its private _pendingStatus field, read through reflection, is zero, or 10 seconds pass. The form tests' Pump stops as soon as HasPostedTasks is false, after at least 10 iterations and at most 400. A rebuild the view still has pending is not counted, so the form tests can check a stale model. Copying the reflection code into the form tests would make two copies that can drift apart.

So I'll put the condition in one internal static helper, IsSettled, in the view tests and use it in both loops. The form Pump keeps its minimum of 10 iterations. It also keeps the null check on ActiveView. Instead of the 400 cap it gets a stopwatch with the same 10-second limit. A test should pin down that after Pump, edits made through the form show up in the model, and that IsSettled is true.